Some per-capita report forms crash when the period has no visits. This happens in the single-month form and in the related forms. Rows 16 and 17 split the per-capita total u across the age groups by the share of visits, so the code divides by v2. When v2 is zero, because the first query returned no row or the count really is zero, the form fails with a DivideByZeroException and no workbook comes out. A month with no visits should still produce a report. Rows 16 and 17 should show 0 there, and every other cell should stay as it is today.

In each form, the code reads v2, v3 and v4 from the first query. It then loops over query2. For each row it takes a, adds PodushkaAr to get u, and writes u to row 15 of columns 5 and 6. Rows 16 and 17 get u / v2 * v3 and u / v2 * v4, scaled by 100, passed through Convert.ToInt64, and divided back by 100 to give a value rounded to kopecks. The same block appears four times in this file: twice in the single-month forms and twice in the multi-month forms. The comments already say plainly that a zero v2 throws. One of them notes that if the first query returned no row, v2 stays 0.

The cause is decimal division by an int that can be zero. u is a decimal, so u / v2 raises DivideByZeroException instead of giving infinity. The exception ends the whole report, even though the only cells that cannot be computed are the two age-group shares.

I see a few ways to handle it. I could return early or skip the loop when v2 is 0, but then u would never reach row 15, and that value is still meaningful. I could wrap the loop in a try/catch, but that hides other failures too. I could use a sentinel value like NULL in the cell. The simplest behaviour that stays consistent is to treat no visits as no share. So in each of the sixteen cell expressions I test v2 == 0 and use 0 in place of the division. The result then goes through the same Convert.ToInt64 and / 100 path, so the cell type and rounding stay the same.

I also need to check the edge cases. If v2 is 0 but v3 or v4 is not, the data is inconsistent. Writing 0 still beats crashing, and the age-group counts themselves are written elsewhere. If v2 is nonzero, the expression is unchanged, including the banker's rounding from Convert.ToInt64, so existing reports come out the same. A negative v2 should not happen, and I leave it alone. I also update the two comments that describe the throw so they state that rows 16 and 17 get 0. Otherwise they would document behaviour that no longer exists.

Related code elsewhere deals with the same empty-period problem. The sA/sR sum queries are being changed to wrap SUM in isnull(..., 0), so they return 0 instead of NULL when nothing matches. Together these changes should let a report for an empty month run through. The query2 used in this file probably needs a look too. If its sum can come back NULL, rec.GetDecimal(1) would fail before my guard is ever reached.

For a test, I want a case with v2 = 0, for example when the first query returns no rows. The form should complete, row 15 should hold a + PodushkaAr, and rows 16 and 17 in both columns should be 0. A second test should confirm the normal path is unchanged. With u = 1000, v2 = 40 and v3 = 12, the row 16 cells should still read 300.00. A value that lands on exactly half a kopeck should still round to even.